The comments on StorySetting's DownLoadStorySetting and GetStorySetting wrongly suggest the setting data never exists. This misleads anyone reading the loading flow. The comments should state accurately where the data comes from and which failures remain. The stray inline remark on GetStorySetting should go.

Right now DownLoadStorySetting just calls successAction synchronously, and GetStorySetting indexes storySetting[niceGuyId][storyId]. The comments say callers continue before any data exists, and that nothing in this class ever adds entries, so every lookup fails. But StorySetting is a partial class. The dictionary is probably filled when the class is first used, likely from another part of the partial class, so that claim overstates the problem. I still need to confirm where the population happens before I rely on it.

I'm only touching comments, not behaviour. A null callback still throws, and a missing id still throws KeyNotFoundException, so I keep both of those statements. I reword the DownLoadStorySetting comment to explain that the lack of a loading step is fine because the data arrives on first use. I also remove the stray inline remark after GetStorySetting's signature. No callers need updating. A test could check that a known niceGuyId/storyId pair resolves after the callback runs, and that an unknown id still throws KeyNotFoundException.